The layout helper that computes card rectangles is full of explicit float casts on values that are probably already floats: screen width, card width arithmetic, the custom card-width fraction, and the section height result. This makes the layout math harder to read and review. Remove the redundant casts so the code is cleaner, without changing any computed sizes or positions.

Right now the rect-building code casts `_screenWidth` to float before using it as `sectionWidth`. It casts `sectionWidth` again when subtracting twice `ScreenPadding` to get `cardWidth`. It casts `parentSectionCustomization.CardWidth` before multiplying it by `fullCardWidth`, and it casts the result of `Math.Max` when setting the section rect's `Height`. These casts only add noise if the operands are already floats. I still need to confirm that `_screenWidth`, `ScreenPadding`, `CardWidth` and `ImagesProportion` are declared as float. The `Math.Max` call mixes `sectionWidth * 0.453f` with a conditional whose other branch is the literal 0. If `sectionWidth` is a float, that resolves to the float overload, so the cast on its result does nothing.

The risk is a silent change in type. If `_screenWidth` were an int, dropping its cast would make `sectionWidth` an int. Then `sectionWidth / ImagesProportion` could become integer division if `ImagesProportion` were also an int, and `cardWidth` would become an int. So I remove the casts only after checking those declarations, rather than switching the locals to explicitly typed floats. A layout test with fixed screen width, padding and proportions should check that card widths, the slider's fractional `CardWidth`, and the section height stay exactly the same, including when `ImagesProportion` is zero.